Large win amounts don't land on the right number. When the target is 987,654,321, the counter shows a nearby rounded value instead. The begin/end values should hold exact whole amounts so large wins show correctly. The low "fake" digits should also visibly roll during fast counts.

Today `valueBegin`, `valueEnd` and the running `curValue` are all `float`. A float has only about 7 significant decimal digits, so 123456789 or 987654321 gets rounded as soon as it is stored, and the counter both lands on and reports the wrong value. I'll make the begin/end inputs `long` so whole amounts are exact. I'll make `curValue` a `double`, since it is computed from `curSegment.Sa + curSegment.V * delta` and needs headroom during interpolation. `ShowValue` still takes a float, so for now I cast there. That cast only affects intermediate frames; I still need to check that the final set and `GetCurrentValue` go through an exact path. The segment fields and callers of `Roll`/`SetValue` also need a look for float conversions.

Separately, when a digit is faked, `bits[i].Tick()` alone apparently doesn't change what's shown. So I also assign `bits[i].value` from `GetRandomBeginValueFromPool()` so the low digits flicker. Tests should check exact text and current value for 123,456,789 and 987,654,321, and that the last character takes several distinct values while rolling.